When the settings file is missing, for example on a first run or after someone deletes it, the program shows a load error and runs on the built-in defaults. The file is never recreated, so the error comes back on every start, and anything that expects the settings document to exist finds nothing. A missing settings file should be quietly rebuilt from the default settings and then loaded as usual. The settings code also has to work with the reworked XML helper, whose members other parts of the project now use.

At present the config loader hands PageConstants.CONFIG_PATH to XmlHelper.LoadXml. If that returns true, it stores XmlHelper.GetXmlDoc() in XmlDoc. If it returns false, it shows a message and returns, so Config keeps its defaults or earlier values. Nothing in that path checks for a missing file, and nothing creates one. A fresh install, or a deleted settings file, therefore stays broken for good. The class already has a Restore routine that writes the default XML into XmlHelper's document and calls XmlHelper.Save(). Only the user can trigger it, though. The loader never uses it.

The fix is to check for the file before loading and call Restore when it is missing. I could copy the default XML into the loader, but that would give two sources of defaults that can drift apart. Reusing Restore keeps a single one. The ordering matters. Restore saves through XmlHelper, and XmlHelper.Save() probably writes to whatever file name the helper holds. So I set XmlHelper.FileName to PageConstants.CONFIG_PATH first. I then test the path that XmlHelper.GetFilePath() resolves, not the raw constant, so the check and the write point at the same file. That is worth confirming in the helper itself.

Restore's own comment says it does not refresh Config or XmlDoc. Because of that, I let the normal load run straight after it rather than returning early. The freshly written file then goes through the same parsing as any existing file, and XmlDoc is set from the helper's document. If Restore cannot write the file, the load that follows fails and the user sees the same message as today. I still need to look at whether Restore catches its own exceptions or lets them escape out of the loader. When the file already exists, nothing changes except the helper calls.

The XML helper has been reworked, and this file has to follow its new members. LoadXml becomes Load. GetXmlDoc and SetXmlDoc become the Document property, both in the loader and in Restore. The three-argument attribute read used for DrawingBgLayout becomes GetString. SetChildAttribute becomes SetNodeAttribute for BeforeBgFile, DrawingBgFile, the DrawingBg layout attribute, BackMusic, WinMusic and CustomMusic. The two-argument GetAttribute call that reads the BackMusic value keeps its name, so that overload presumably survives. I should check that, and also check that File resolves in this file, since StringReader is already used unqualified here. Other callers of the old helper names elsewhere in the project probably need the same renames.

The layout setting needs care. It is stored as an attribute on the DrawingBgFile element, and the save code writes it there too. The read still parses with int.Parse, using the current layout as an integer string for the fallback. A non-numeric value still throws and ends the UI section, and I am leaving that behaviour as it is.

A test should start with no settings file and run the load. It should then assert that the file exists, that no error was raised, and that Config holds the values from the default XML. A second test should load an existing file with custom values and confirm that they are read back and not overwritten by Restore. A round trip through save and load should confirm that DrawingBgLayout reads back from the DrawingBgFile element's attribute.